Loading a save does not put the screen back the way it was at the saved line. If you load from the title screen, the background, music and character portraits that the story had set up by that point are missing. They only appear once a later line happens to set them again. Loading mid-game while choices are on screen also leaves those old choice buttons visible and clickable, even though the story has jumped elsewhere. After any load, the scene should match the saved point, and no stale choices should be left on screen.

When the story controller loads a save, it does four things: it swaps in the saved state, sets the current node, clears the dialogue history and replays the current line. Replaying that one line only applies what that line itself specifies. Background, BGM and portraits are set by whichever earlier line last changed them, often in a previous node, so a load from the title ends up on an empty or wrong scene. The choice panel is never touched by a load. If choices were up, they stay shown, and picking one would run against the wrong node.

I plan to rebuild the scene from the lines the player has already passed. That means the lines of the visited nodes other than the current one, then the current node's lines up to and including the saved index. I fold them into one synthetic line: the last background along with its weather, the last BGM, and the last value for each portrait slot. Each slot starts at "none", so a slot that no line sets stays hidden. I then apply that folded line once through the existing line-effects path. I prefer this to replaying every line through that path, which would re-fire SFX, flashes and shakes and could leave a portrait mid-fade after it was hidden and shown again. The fold needs the visited node ids in the saved state, and the ordering of that set probably matters. Node lookups that return null have to be skipped. The choice UI also needs a way to hide its container, and the load path should call it before anything is replayed.

The tests should pin both behaviours. The first plays to the rooftop node line 2 and saves, then loads from the title with a fresh player. It checks the RooftopDusk background, ProceduralWarmPiano playing on the BGM source, and Chen Yizhou on the left slot and Lin Zhixia on the right. The second saves at the start, brings the choices up, loads, and checks that the choice container is hidden. It also checks that the node is ch1_start again and that the choices appear correctly when reached afresh.